Loading a saved timeline against a patch that has just been loaded from JSON has no test coverage. Nothing checks that bezier tracks attach to the right node input, that their keyframes and rulers come back intact, that tracks whose target cannot be resolved are dropped, or that an unusable stored details height is replaced with a sensible one. I want a regression test that loads a small patch and a matching timeline document, then confirms the resulting timeline is what a user would expect. Timeline restore is easy to break silently, and broken bindings only show up later as wrong animation values.

The test file already builds a `Project` from a `FlareApplicationContext`, a `Lister`, a `MainGraphFactory`, a `TimelineManagerBase` and a `ClipManagerBase`. It loads `PatchJson` into the root patch with `PatchDTO.LoadFromString(...).LoadPatch(...)`. The timeline side, `TimelineLoader.Load` in `SeldaVik.Core.Serialization.Timeliner`, is never exercised against such a patch. So I add that using directive and a test next to the existing patch-loading ones, reusing the same setup.

The fixture is an inline JSON string holding one bezier track and one step track. The bezier track targets node `11111111-…` on "Input 1" and has two keyframes: value 2 at time 0 and value 6 at time 2. The step track targets node `44444444-…` on "Text", has type name "string" and no keyframes. There are no composite tracks and one ruler at 1.5. The patch id is generated at runtime, so I write the placeholder "ROOT" and replace it with `patch.Id.ToString()` before loading. That way the tracks point at the patch that actually exists.

After calling `TimelineLoader.Load(..., project.Timeline, project, new NullLogger(), true, new NullVersionRenamer())`, I expect exactly one track in `project.Timeline.Timeline.AllTracks`. The step track probably does not resolve against what `PatchJson` contains, so the loader should skip it rather than keep a dangling track. I'll confirm that node and parameter really don't bind before relying on it. The surviving track should keep both raw keyframes. The stored `DetailsHeight` is 0, and I expect it to come back as 10, so the test pins down whatever floor or default the loader applies to a zero height.

To check the binding goes beyond bookkeeping, I ask `project.Timeline.GetEvaluator<float>(track)` for the value at time 2 with `PlayMode.Once` and expect 6, which is the second keyframe's value. The single ruler must also survive. If any of these expectations turn out not to match the loader's current behaviour, that is a real finding, and I need to look into it rather than loosen the test.